Two near-identical caret-handling blocks in the SiteEditor editor code use local names that no longer match what they hold. `pdivleft` holds the element with id "frighttop", `pdivright` holds "pageframe", `ptwo` holds "frightbottom", and `anchorRang` is really the current collapsed caret range. Anyone reading or changing these blocks has to look up each id to know which container is meant, and it is easy to edit the wrong branch. I want these locals renamed to say what they refer to, in both blocks. Behaviour must not change at all.

Both methods do the same thing. They take the body as an `IHTMLBodyElement` and look up four elements by id: "frighttop", "frightmiddle", "pageframe" and "frightbottom". They create a text range from the current selection. If the selection's parent element is one of those containers, or the BODY itself, and the range text is null, the caret is moved toward the last p element. The existing comment says a null text means a collapsed caret, so a real selection is never moved. The logic is fine. The names are the problem.

The names look as if they came from an earlier layout with left, middle and right columns plus a second element. `pdivleft` now points at the top container and `pdivright` at the page frame. `ptwo` says nothing at all. `anchorRang` suggests an anchor element or a misspelled "range", when it is only the caret range taken from `doc.selection`. The code reads as if it handled a three-column layout, and that misleads whoever reads it next.

I am going with a pure rename: `divTop`, `divMiddle`, `divPageFrame` and `divBottom` after the ids they fetch, and `caretRange` for the selection range, since the code only acts when that range is collapsed. The code also suggests a bigger option. The four container branches, and the two methods, repeat the same body, and it would be tempting to loop over the ids or pull out a helper. I'm not doing that here. The repeated bodies are only partly in view, may differ in small ways, and folding them together would risk changing behaviour under a change that is meant to be cosmetic. That can be a separate step once the names are clear.

I'm leaving `pAnchorParent` and `_mainRang` alone. `pAnchorParent` is still roughly accurate as the parent of the caret. `_mainRang` may be used further into the bodies, and renaming it widens the edit for little gain. I'll keep every condition exactly as written, including the `.id` comparisons and the `text == null` check, and only swap identifiers.

The edge cases stay as they are. Each element lookup is still null-checked before its `.id` is read. The caret range is still cast with `as` and null-checked. `pAnchorParent.id` is compared with string equality. One existing oddity survives on purpose: if a container has an empty id while the parent also has an empty id, the two would compare equal. A rename must not touch that, so I won't "fix" it here.

Everything that has to change is in these two methods. The names are locals, so nothing outside can refer to them, and the compiler will catch any missed use. Testing is mostly about showing nothing moved. In a manual or automated check, a collapsed caret placed in each of the four containers and directly in BODY should still be moved toward the last paragraph. A non-empty selection in those places should stay where it is. Both methods should behave the same way they did before.